The survival-mode spawn and boss code in LevelManager_Survival is hard to read. Nearly every Instantiate call wraps its result in a redundant cast to the prefab's own type. Index-to-fraction divisions cast both operands to float when casting one is enough. Many locals have cryptic names such as m, ei, aa, spe, and a boss held in a variable called memory. I want this part cleaned up so the intent is obvious to the next person who touches it, with no change at all to what spawns, where, or when.

The methods in this part of LevelManager_Survival build enemies and bosses by calling Instantiate on typed prefab fields such as PreClusterBubble, PreTotem, PreVario, PreSharkShip and PreSamurai. Each result is then cast back to the same type. The same cleanup is going through LevelManager_Elevator and the other survival partials, so I want this file to read the same way. The casts probably date from when Instantiate was only the non-generic Object-returning overload. When the argument is a typed component, the generic Instantiate<T> returns T directly. So wherever the declared variable type matches the prefab field's type, the cast does nothing, and I can drop it. If a prefab field is declared as a base type and relies on the cast to downcast, removing the cast will fail to compile rather than misbehave. I still need to check the field declarations for PreVario and PreVarioSanta against BossVarioEndless, PreAntiAlchemist against BossAntiAlchemistSuvival, and PreSharkShip against BossShipSurvival.

The divisions are a separate small point. In ((float)i / (float)numMedusae) and the matching num and invader cases, the first float cast is enough. C# promotes the int divisor once the dividend is float, so dropping the second cast gives the same value and keeps float division. The division must not become integer division, because that would put every medusa at angle 0 and every invader at fraction 0. So (float)i stays.

Most of the readability cost is in the naming. In the three hex-medusa loops, m becomes medusa. In the cyclone invader loop, ei becomes invader. In FinalValchemist, aa becomes antiAlchemist. In ChallengeAntiAlchemist the boss is called memory, which says nothing about the anti-alchemist, so it gets the same antiAlchemist name. The shark challenge reads currentChallenge.specialParameter into spe, and I rename that to specialParameter. That name is also a parameter of FinalValchemist and FinalLaserShark. Because it is a local in a different method there is no clash, but I should confirm the enclosing method takes no parameter of that name. All of these are locals, so the renames stay inside each method.

I am deliberately not merging the six near-identical Vario challenge methods, or folding the repeated specialParameter if-chains into a switch or lookup. The code clearly invites both. But they would change structure and could quietly change behaviour for unmatched parameter values. The comment notes that values outside 0 to 5 leave the shark without InitShark, and the anti-alchemist keeps its default type for unmatched values. A pure rename-and-cast pass keeps the review trivial. Restructuring can be its own change.

Edge cases are few because nothing semantic moves. The SharkShip null check, where the ship is created once and then reused, stays as it is. The stagger arithmetic, 1f + shootInterval * i with the period shootInterval * numMedusae, is untouched, and so are the comments describing those timings. The stray semicolons after some if blocks are harmless, and I leave them alone to keep the change focused.

For testing, the main check is that the project compiles. That is exactly what proves each removed cast was redundant. Beyond that, a play-mode check of a hex-medusa wave should confirm the ring angles are still evenly spaced and the shots still fire in turn. A cyclone invader wave should still spread across fractions i/num. A shark challenge with specialParameter set to each of 0 through 5 should still select the same variant and the same InitLV2 behaviour as before.